The colour sequence is held in a fixed array of 50 entries, so a player who keeps getting rounds right eventually pushes the sequence past that limit and the game breaks. Long games should keep going, however long the sequence gets.

Right now `sequence` is an `int[]` created at 50 slots, and the doc comment says `sequenceLength` must stay at or below 50. Nothing enforces that, though. Each round makes the sequence longer, so a good player reaches the end of the array, and writing or reading past it will probably throw. I could switch `sequence` to a `List<int>`, but other code probably indexes it as an array. The smaller fix is to keep the array and grow it in `GenerateNextSequence`. That method already resets `sequencesPlayedCom` and `sequencesPlayedPlayer`. Right after that reset, and before the `gameMode` branch, I check whether `sequenceLength > sequence.Length` and, if so, call `System.Array.Resize` up to `sequenceLength`.

`Resize` keeps the existing colours and pads the new slots with zero. The generation code probably fills those new slots before they are read, but I should confirm that. Because the check is strict, nothing resizes while the two values are equal. Growing by exactly the needed amount means one resize per round past the starting length. That is cheap at these sizes, so doubling isn't worth it. I also need to update the doc comment to describe the growth. The casual-mode test should play 50 rounds instead of 3, asserting each round that the sequence count equals the round number. That pins the behaviour up to the old cap, and its last round builds a sequence one past it.